The purchases store looks up a purchase by SKU using a hand-written TryGetValue-then-insert block. Several places in the codebase repeat this dictionary lookup boilerplate. I want these lookups to read as a single expression using the library's Option-returning dictionary lookup, so they stay short and consistent, with no change in behaviour.

Right now `get(sku)` calls TryGetValue on `purchases`. On a miss it builds a new `PrefStoredPurchase(sku)`, stores it under the SKU and returns it. `getPurchase` delegates to it, so each SKU maps to one cached instance. The same TryGetValue-then-branch pattern shows up elsewhere too, for example the GreedyGame texture lookup and the ad-network provider lookup. The Extensions namespace probably offers a `get` on dictionaries that returns an Option, so I can write `purchases.get(sku).getOrElse(...)` instead.

The fallback has to be lazy, so I'll pass a lambda to `getOrElse`. It assigns into the dictionary and yields the assigned value, which means a miss still caches and returns the same instance. An eager argument would build a throwaway purchase on every hit. The file needs the Extensions using. A test should check that two calls for one SKU return the same object, and that an unknown SKU gets created once.